The stage script no longer builds against the reworked UI, chat, save and utility code that the new menu and in-game panels rely on. Some names it reaches through partial namespace paths no longer resolve the way they did. It also calls the chat post and farm save methods in forms that no longer match those methods. It still imports namespaces it no longer uses. The stage script needs to compile again, and loading, online start, the welcome dialogs, presence, the permission-change chat notice and the save on exit to the main menu must keep working.

The stage script drives the whole in-game session. When the farm loads online, it tells the network logic the game is loaded and then calls InGameplay one frame later. It shows the daily reward and welcome dialogs and resumes play at end of frame. It sets the "Playing" presence for the main player. When a local player's permissions change, it posts a chat line. When it leaves for the main menu, it runs the farm's tick check and saves a local farm before calling ExitGame. Several of these calls reach their targets through half-qualified names: Utils.Coroutines for the delay helpers and Game.PlatformInterface for presence. Others call MilkUIChat.PostMessage with only a string and FarmData.Save with no arguments.

The surrounding code has moved on. The new panels, such as the pause screen and the recipe picker, call Coroutines.DelayUntilEndOfFrame directly with Lorrevia.Utils imported. The pause screen also sits in a UI.Game namespace. A bare "Game" prefix is probably now ambiguous or resolves to the wrong place, so I will spell out Lorrevia.Game.PlatformInterface in full. The file already imports Lorrevia.Utils, so plain Coroutines is enough there. This matches how the new panels write it, and it avoids adding another using that could bring fresh name clashes.

The two call-site changes depend on signatures that have changed elsewhere. PostMessage now takes a second argument, and I will pass 1 for the permissions notice. What that number controls still needs a check against the chat code, so that the notice is not posted somewhere unexpected. Save now takes a bool, and I will pass false on the exit path. I need to confirm what false means in the new Save before relying on it, because the exit save is the last chance to persist the farm before ExitGame. If false meant a deferred save that never runs, data would be lost. The alternative is to give these methods default parameters so old callers compile unchanged. I would rather not do that, because it hides at each call site which behaviour was chosen.

Once those fixes are in, the imports for Logic.Shop, Logic.Plants, Lorrevia.Localization, Lorrevia.Input.Menu and Lorrevia.Loading serve no purpose in this file, so they go. Localization.Get is still used here, and the new pause screen calls it with only Lorrevia.Utils imported. So dropping Lorrevia.Localization should be fine, but it needs a compile to confirm. The other files that use PostMessage and Save must be brought onto the new signatures as well.

Testing should pin down several things. The project compiles. A local farm is actually written to disk when leaving to the main menu through the disconnect path and through the normal path. The permission-change message appears in chat for a local player and not for a remote one. Presence is set only when a main player index exists. The resume after each welcome dialog still happens at end of frame, so the closing button press does not leak into gameplay.